The shared test helpers for the timeline, checkpoint and objective suites use cryptic names. The scene-builder class is called TL, and the two probe events are TLProbe and TLDefault2. The summary comment also points at internal ticket labels (J14-J17) that mean nothing to a reader. Someone reading CheckpointTests or ObjectivesTests cannot tell what TL.Managers() or TL.Chain(...) belong to without opening another file. The helpers should have descriptive names that say what they are or what they record, and every test that uses them should be updated to match. Behaviour stays the same.

The shared static class TL builds scene parts for several test files. It provides Managers(), Chain, Timeline, At, Sub and Send. CheckpointTests uses it in three places: inside BuildLevel to set up the patrol chain and the main and sub timelines, in the setup that calls Engine.BuildScene(() => TL.Managers()), and in the scene that adds the main camera and aiming dot. A two-letter name gives no clue that these are timeline scene parts. TLProbe and TLDefault2 have the same problem: the first records "name:id" on each start, and the second defaults to action 2 and keeps its last UpdateTo. I'm renaming TL to TimelineParts, TLProbe to StartRecorder and TLDefault2 to UpdateRecorder. I'm also dropping the ticket labels from the summary.

I could keep a short alias with a using directive, the way the helper file already does with Conf = TimelineManager.TimelineConf. That would leave the opaque name at every call site, though, and those call sites are where readers get confused. A full rename is the better fix, even though it makes lines like the l.tm = TimelineParts.Timeline(...) construction in BuildLevel noticeably longer. I'm not reflowing those lines. Keeping each one as a plain one-for-one substitution makes it easy to confirm that the arguments are unchanged: the 0.2f/0.3f/0.5f/1f/2f offsets, the 0.4f/1.5f sub-timeline sends, and the clearAction branch.

Because C# resolves these names at compile time, every reference has to move together. That means CheckpointTests, ObjectivesTests, TimelineFsmTests and TimelineTests, where the P helper, StartRecorder.Log.Clear() and the UpdateRecorder local all have to follow. The build itself is the check. No new test is needed, and the existing suites should pass exactly as before. I'll still grep for any leftover TL. prefixes or the old probe names in other test files.